When a source timeline gets no view timeline during migration, for example a ManicTime/Server tags timeline, the migrator still creates a target timeline and its change storage for it. The result is orphaned timelines in the new database. Such timelines should be skipped, and the log should say that they are not migrated.

Right now the loop in MigrationStartupService builds a key from TimelineKeyPrefix and the source TimelineId. It then calls timelineService.CreateTimelineAsync for every source timeline and goes on to the transaction, without checking whether the plugin layer will produce anything for that timeline. The decision about whether a view timeline exists probably lives in TimelinePluginsHelper.MigrateTargetValues, which returns a bool and hands back its values through out parameters. So I plan to call it before creating the timeline, discard the outputs, and `continue` when it returns false. Reusing that same predicate keeps the view-timeline and target-timeline decisions from drifting apart, and it is better than keeping a separate list of types to skip. The call has to happen before CreateTimelineAsync so nothing is left behind. I also log "Timeline {0} ({1}) is not migrated." with DisplayName and SourceTypeName so users can see what was dropped. I still need to check that calling MigrateTargetValues here has no side effects on `info` that would double up if it is called again later.

For the test, I'll insert a ManicTime/Tags timeline with SourceTypeName ManicTime/Server into the sample source. The run should exit with 0 and the output should contain the skip message. The target should keep exactly 4 Timeline documents and 4 `_Changes` tables, the same as the sample without the extra row.